The test that reads a card only checks date of birth with a custom dobFormat in the config. The default display, which users get when they leave dobFormat out, is never checked. The test should cover that default path instead.

Right now ReadShowsCardNoCardAndFailure builds its folder with a config that sets mode, an empty imagePath1 and dobFormat:yyyy.MM.dd. After clicking read, it asserts that info.Text holds "1990.05.17". That proves a custom format is honoured. It says nothing about the format most users see, because they never set dobFormat. I want the config to omit dobFormat entirely and the assertion to expect "17/05/1990", which is day/month/year for the card number 900517145678. This only works if the reader probably falls back to dd/MM/yyyy when the key is missing, and I should confirm that before relying on it.

I also drop the trailing newline, so the config now ends right after "imagePath1:". That checks that a last line with no line break is still parsed. The rest of the test stays as it is: the card number check, the photo.Image check, and the no-card and failure steps after card.json is deleted. No production code needs to change for this.